The colour-file loader mishandles some valid and some invalid files. Loading a second file on the same loader keeps the first file's colour tables and adds to them. Line colours are stored in the order the lines appear rather than at their index, so out-of-order lines land in the wrong place. A line missing its ink or paper tag, or with extra tags, is not reported clearly. Each load should give exactly the file's contents, put each line at its index, and reject malformed entries with a readable message.

At present the loader resets `ColourEntriesZX81` (and, probably, the ZX80 entries) to the default attribute, but it never empties `colourDataZX80_` or `colourDataZX81_`. A second `LoadFile` therefore appends on top of the first load's data. I'll clear both at the start of parsing. A test should load the same file twice and check that the ZX81 table equals a single load's output.

`ParseColourData` begins with an empty list, and the line parser calls `Add`, so the values follow document order. The index attribute is checked for range and duplicates but never used for placement. I'll pre-size the list to `NUMBER_OF_LINES` zeros and assign `colourValues[lineIndex]`. The existing range and duplicate checks already make sure every slot is filled once. The character-definition loader has the same two faults, so it needs the same clear and the same indexed write with a pre-sized eight-byte list. A test should put line 1 before line 0 in both file types and check each byte position.

`lineItem.Attributes` can be null for some node types, so the attribute count check should treat null as invalid instead of throwing. The ink and paper parser reads `elements[0]` and `elements[1]` without checking the count. I'll require exactly two elements and report "Incorrect number of ink and paper tags." A test should remove the paper tag and check that this message appears.